Several conditions in the gift-slot code are written in a roundabout way. Examples are comparing a day to the current reward with both less-than and greater-than, and mapping booleans through a ternary onto true and false. The code should say the same thing plainly, with identical behaviour, so it is easier to read and maintain.

In GiftEnableDisable the slot's alpha is picked by checking whether dayno is below or above the curreward value from PlayerPrefs. For integers, that is just dayno not equal to currentReward, so I can write it that way. The slot stays opaque only on the current day and is 0.5 otherwise. The claimed button is shown through a ternary that turns a comparison into true or false. I can pass dayno < currentReward to SetActive directly. The logic that handles RewardReady and the claim button comes after this and stays exactly as it is.

The other scripts have the same patterns: a SetActive ternary in guimanager, a constant status flag in EnableDisable, and a throwaway parameter assignment in LevelNumber. I'll tidy those in the same pass. A test should check that the alpha and claimedbtn state are unchanged for days before, on and after the current reward.